Two sprite bugs need fixing. On a sprite with no animation, source-rectangle offsets set every frame pile up instead of staying relative to the base rectangle. A looping animation played in reverse can also step one frame past the end of its strip when it wraps. Both cause wrong frames to be drawn.

At the end of `Update`, `baseSpriteRect` is copied from `drawSpriteRect` every frame, whether or not there is an animation. The rect setters probably offset `drawSpriteRect` from `baseSpriteRect`. On a static sprite, that copy turns the already-offset rectangle into the new base, so an X or Y offset set each frame grows every update. I will only refresh the base inside the `currentAnimation != null` branch, right after `drawSpriteRect` is taken from the animation's `Rectangle`. That keeps animated sprites tracking their current frame, and static sprites keep the rectangle they were built with.

In the reverse loop branch, `anim += length` lets a counter that lands exactly on 0 become `length`. That indexes a frame past the strip. Wrapping with `(anim + length) % length` keeps 0 on frame 0 and still maps small negatives just under `length`. A test should cover both bugs. First, repeated offsets of 16 on a 32,64 rectangle should stay at 48,80. Second, a two-frame reverse strip stepping 0.5 per update should cycle 1,1,0,0 and never show frame 2.